Taking a report's saved filter set with YkRaporDurumu.Al, editing one value and handing it back through Ayarla should keep every entry. Today this read-edit-write round trip is not known to hold, and if entries can vanish, users lose saved report filters.

Ayarla replaces the whole stored set for a report, and Al returns that set as a Dictionary<string, string>. The natural way for a caller to change one filter is to take the set from Al, edit it, and pass it back. If Al hands out the stored instance itself, and Ayarla clears that instance before copying the argument into it, the caller's dictionary is the same object. Clearing it also wipes the input, so the round trip ends up with an empty set. I need to check how Al and Ayarla actually store and return the set. The fix is probably to break the aliasing. Al could return a copy, or Ayarla could copy the argument before it replaces anything. Copying in Ayarla also protects callers who pass any other dictionary they still hold.

The test should take the set from Al after "proje" is set to "5", add "gun" as "45", hand it back through Ayarla, and assert that both values read back. "gun" then has to be cleared along with "proje" so the final Assert.Empty on Al still holds.